The review screen applies choice rewards wrongly. An affection loss ("-") is sent to the citizen update as a positive amount, so affection goes up instead of down. When a choice has two affection rows, the second row is applied twice. A gold row always adds the amount from the first row, not its own. Existing role objects are torn down on every reward row, not just once. The dialogue bubbles also throw when the previous line has no speaker role. Rewards should land exactly once with the right sign and amount, and dialogue should keep playing.

In both reward paths of ReviewUIWnd, the loop over baseReviewDao.btnRewardDatas does several things per row. It adds the row to LevelTotalReward. If ResidentId is "99999" it treats the row as gold. Otherwise it shows the favorat effect and calls TimeManageController.Instance.UpdateUserCitizen(num, witch). The "-" branches build the text "好感度-" plus num, but they pass the same unsigned num as the "+" branches. So UpdateUserCitizen cannot tell a loss from a gain. It probably adds whatever it gets, which means every penalty turns into a bonus. The fix is to pass -num in each "-" branch: the single-row branch, the favorat_1 branch, and the favorat_2 branch, in both paths. I would rather not change UpdateUserCitizen itself, because its other callers may already pass signed values. That still needs a look.

The gold branch reads btnRewardDatas[0].ResidentAffectionChange no matter which row it is on. That only works when the gold row happens to be first. If the gold row is second, the player gets the first row's affection number as gold. Using row i fixes this. The comment above it should then say the amount comes from that row.

The double apply comes from the two-row layout. While i is on the first row, the code already handles row i+1 through nextVal and favorat_2. Then, when i reaches 1, it goes through the size-2 branch again and applies that row a second time. The comment even says so. I want to skip the second iteration only when row 0 was an affection row, because that is the only case where the i+1 look-ahead happened. If row 0 is gold, it took the gold branch and never looked ahead, so row 1 still has to be processed on its own. I put the continue after LevelTotalReward.Add, so the skipped row still counts toward the level totals. Another option is to stop the look-ahead and let each row handle itself. But favorat_1 and favorat_2 are assigned by position inside one pass, so skipping the iteration changes less.

The role-placement block destroys every object in currentRoleArray from inside the same outer loop. It runs once per row, so a second row can tear down a role the first row just placed. Guarding it with i == 0 makes the cleanup happen once, before the first row's model is set up.

The conversation bubble code calls lastReviewDao.conversionData.ConverRole.Equals("P"), and later "N", with no null check. A previous line with no role throws a NullReferenceException and stops the dialogue. I add a ConverRole != null check to both conditions. A line with no role then falls through to whatever the remaining branches do, instead of crashing. That matches how a missing Player_Conv_GO or lastReviewDao is already handled.

A test should cover these cases. Two affection rows, both "-", should change each citizen's affection exactly once, by the negative amount. A gold row in second position should add its own ResidentAffectionChange to user_gold. A gold row first plus one affection row should apply both rows. Every row should still appear in LevelTotalReward. The dialogue step should run without an exception after an entry whose ConverRole is null.